When an LCIDataWriter is built without a configuration file, its parameter map and command list stay null. Adding a configuration file later throws, and any lookup fails with a null reference instead of just finding nothing. Separately, when a setting is written, the parameter chosen inside the found register can be a different, longer-named parameter whose name merely contains the requested one. The wanted behaviour is that a writer with no initial file works normally once files are added, and that a write always targets the parameter with exactly the requested name.

Right now `_lciParamDataMap` and `CommandsList` have no initializers. The constructor only assigns the map when it is given a file, and the comment there admits the map stays null otherwise. The add-configuration path then does `_lciParamDataMap.Concat(snd).ToDictionary(...)`, which throws on a null map. The fix I want is to initialize both fields to empty collections where they are declared. Then a file-less writer starts empty, and `Concat` just merges the new file in. I prefer this to null checks in each method because it removes the null state entirely, and every reader of the map gets "not found" instead of an exception. `CommandsList` is readonly, so initializing it at the declaration is the natural place. I still need to check that nothing in the constructor assigns `CommandsList` in a way that conflicts. I will also update the two comments, which currently describe the null behaviour. The duplicate-key throw from `ToDictionary` stays as it is.

The second problem is in the write path. The register is located by a `param.Any(y => y.name == settingName)` match, but the parameter inside it is then picked with `x.name.Contains(settingName)`. So "Speed" could resolve to "MaxSpeed" if that comes first. Using `x.name == settingName` for the second match makes it agree with the first.

Tests should pin down three things. A writer constructed with a null file accepts a later configuration without throwing. Lookups on an empty writer find nothing instead of failing. With a register that holds both a longer-named parameter and an exact-name parameter, listed in that order, the exact one is written.